The handlers for the monitor's started/stopped events are still named after UDP ports. The monitor can now be a UDP port monitor or an IP address monitor, so the names mislead readers. They should be renamed to match the generic events they handle, with no change in behavior.

Right now `_Monitor` is built as either a `UdpMonitor` or an `IPAddressMonitor` depending on `Type`, cast to `MonitorBaseline`. Its `StartedListening` and `StoppedListening` events are wired to `_Monitor_UdpPortStartedListening` and `_Monitor_UdpPortStoppedListening`. The handler bodies already use `_Monitor.GetAvailableTitle` and `GetNotAvailableTitle`, so nothing in them is UDP-specific. Only the names are stale, probably left over from when only UDP ports were monitored.

I'll rename both handlers to `_Monitor_StartedListening` and `_Monitor_StoppedListening`, matching the events they subscribe to, and update the two subscriptions to match. The bodies stay exactly as they are: print the title, then start the TCP probe listener on a long-running task, or stop it. The handlers are private, so the only references should be these subscriptions. I'll still search the project to confirm nothing else uses the old names. No test is needed beyond the build, since behavior does not change.